When a big fish is hooked far out and the player keeps reeling without pause through its struggles, the game can still fire the idle hint and let the fish go, as if the player had stopped. Reeling through a long struggle on a rod whose meter fills slowly should land the fish, with no idle hint shown, because the player never stopped reeling.

In FishBehavior's rush handling, captureIdleTime grows by Time.deltaTime on every frame of the rush, whether or not the fish is being reeled. Only reel-in signals reset it. That works when signals arrive often enough. On a slow-filling rod with a heavy fish far out, though, the struggle phases can add up to more than captureIdleTimeout between resets. Then BobberHintSignal.Dispatch(BobberHintType.idle) fires and the fish is released even though the button is held the whole time. The fix is to count idle time during the rush only when beingReeledIn is false, which is how the fatigue state already behaves. I prefer this to raising the timeout or sending extra reset signals during the rush, because it ties "idle" to whether the player is actually reeling. A player who really stops during a rush still times out as before.

The test casts far out with slow reeling and hooks a HodRodCuda with its weight set to 12. It holds the button and sums the frames where the last fish event is CaptureStruggle. It then checks that this total lies between 5 and 10 seconds, that the fish ends up in caught, and that no hints were shown.